After a page finishes downloading, the code that fetches its marker files repeats the "download marker_dat if present, otherwise finish" step in two separate branches. The page download flow should follow one path for this step, so the two copies cannot drift apart. Behaviour must not change.

The completion callback of the page download fetches marker files in sequence. When `page.marker_xml` is set, it downloads the XML. That callback then downloads `page.marker_dat` if present and otherwise calls `downloadFinishedListener`. When there is no XML, an `else if` branch downloads the dat directly, and a final `else` finishes. The dat step is written twice, once nested and once in that `else if`. A later fix to one copy, such as different progress handling or a different id, could easily miss the other.

I plan to capture the dat step once as a local `FileDownloader.DownloadFinishedListener` built from a lambda. When XML exists, it becomes the XML download's completion callback. When it doesn't, I call it directly, which drops the `else if` branch. Every combination of present or null `marker_xml` and `marker_dat` should still produce the same downloads in the same order, ending in exactly one `downloadFinishedListener` call. A test should cover all four combinations and check that order and the single final callback. Nothing outside this method needs to change.